The match-board controllers (story mode, time trial, lightning and the story-mode backup) are hard to read and maintain. Locals carry names that say nothing, such as `bomb`, `lisS`, `islinkerIs`, `a`, `b`, `p`, `c`, `dumm`, `q`, `randing` and `atemp`. The same idea is spelled differently in each file, and thunder black is written as a raw colour literal in some places and by name in others. I want these clear and consistent across the controllers so the selection, thunder and linker logic can be followed and safely changed later. Game behaviour must stay exactly the same.

Right now the selection code in `ControllerStoryMode` is hard to follow. When the player backs out of a selection, a flag called `bomb` records whether `path` was popped and the previous run merged back into `lastSelectedDummyColorNo`. It has nothing to do with bombs. Four separate blocks scan the tail of `selected` for an `isLinker` tile, and they store the answer in `lisS` or `islinkerIs`. Further on, four booleans named `a`, `b`, `p` and `c` test whether the touched tile or the previous tile is Black (thunder) or Pink (linker). A comment is needed just to decode them, and the conditions that use them, such as `a && b` or `b || p`, are easy to misread.

I plan to rename by meaning. `bomb` becomes `popPath`. Every "a linker is in this run" local becomes `linkerExist`. The four colour tests become `isBlack`, `previousIsBlack`, `isPink` and `previousIsPink`, and the comment above them is rewritten to use those names. The instantiated tile `dumm` becomes `clone`, and the parameter `atemp` of `isAnyAdjacentSelectedBefore` becomes `cell`. The other controllers have the same patterns under different odd names: `pathDitcsn`, `hasLinkerInPath` and `linkerIsSelecrted` in the backup controller, `q` and `randing` in time trial, and `a` in lightning. They get the same names, so one search finds the concept everywhere. I am not pulling the four linker scans into a helper, even though the repetition suggests one. Some scans walk forward from `selected.Count - lastSelectedDummyColorNo` and some walk backward from the end. Keeping this pure renaming makes it easy to review as behaviour-neutral.

The pattern-check routine compares against `new Color(0, 0, 0, 0)` with a `//black` comment, while nearby code already uses the `Black` field. I will use `Black` throughout, including the `toponColor` check in the lightning controller. Before I do, I need to confirm that each class's `Black` really is transparent black (0,0,0,0). If it is opaque black, `Equals` would stop matching the thunder tiles and the possible-move check would quietly change. The camera code casts both operands, `(float)Screen.height / (float)Screen.width`. One cast is enough, because the int is promoted to float, so the ratio and the 1.42 floor are unchanged.

Scoping needs care. `linkerExist` will be declared in several blocks of the same method. C# allows this only when the blocks are siblings and none is nested inside a scope that also declares the name. The `>= 6` block sits inside the path-pop branch, while the `== 5`, `== 4` and `< 4` blocks come after it, so they look like siblings, but I will confirm by compiling. The new names also must not clash with existing fields or locals. I need to check that nothing else in the method is already called `popPath`, `isBlack`, `isPink` or `clone`. Renaming the `atemp` parameter is internal to the method and affects no callers.

Other files are probably touched the same way. I will grep each controller for leftover raw `new Color(0, 0, 0, 0)` comparisons and for the old local names, so the cleanup is consistent and nothing is left half-renamed.

There is no new behaviour to test, so the goal is to prove nothing moved. A check should cover these cases: backing out of a selection across a run boundary, including a run of five with and without a linker, so that `isInCurrentColor`, `isInCurrentBombColor` and `linkerIsSelected` come out as before; two thunder tiles in a row after an earlier thunder still adding all five colours to `thunderColor`; stepping on and off thunder or linker tiles still repainting the selection; the possible-move check still treating a Black neighbour as a wildcard; and the orthographic size at 1920x1080 portrait staying at about 1.78, while wider screens clamp to 1.42.